A CARATpro cannot be worked with properly. Its therapy-mode table offers modes, and starts sets in modes, that the table's own rules do not recognise. Picking such a mode can leave a set with no therapy parameters, and loading a CARATpro found over USB may fail. Every mode offered for parameter versions 2002 and 2003 should be one the rules know and that brings its parameters. The sets should also start in sensible modes.

Today the CARATpro definition's AllowedValues for TlvTag.TherapyMode mixes ordinary modes (APCV, PSIMV, AVCV, VSIMV, CPAP) with combined ones such as PCV_P_SIMV_S_AC_TH, PCV_BIPHASE_TH, PCV_BIPHASE_SIGH_TH and VCV_SIMV_S_AC_TH. The comment beside that list says each listed mode should have an entry in MapModeToParameter, and the rules branch on the set's therapy mode. So the combined modes probably fall through: no rule names them and no parameters come with them. The per-set start modes have the same problem, because TherapySet_2 and TherapySet_3 start in two of those combined values.

I'll replace the list with the nine modes the rules do name: PCV, APCV, PSV, PSVS, VCV, AVCV, PSIMV, VSIMV and CPAP. I'll also point the start modes at known modes, so the second set starts in PSV. I prefer this to adding map entries for the combined values, because nothing else appears to handle them. MapModeToParameter and the rule branches still need a check so that every one of the nine has a case. The domain test should cover parameter versions 2002 and 2003 and assert that exactly nine modes are allowed. For each mode, setting it on Set3TherapyMode must stick, and GetTherapyModeDataNames must return a non-empty list. An online test should load a CARATpro over USB with no error message and check that Set2 starts in PSV. For that, WhileOpen moves into the shared test helpers.